Our hand-written render-tree code in the admin components has explicit casts on parameter values, such as `(int?)6` for RadzenColumn's Size. These casts add noise and sometimes carry comments that explain them. Remove them so the builder calls read plainly, and keep the components working as they do today.

In ReviewManagement.BuildHeader, both RadzenColumn instances get their Size through AddComponentParameter with `(int?)6`. The cast is there so the boxed value looks like RadzenColumn's Size type. Blazor assigns parameters by setting the property from an object, and a boxed int unboxes into an int? without trouble. So the cast probably does nothing, and plain `6` behaves the same. The same pattern shows up in DiscountManagement, CategoryManagement, GiftCardDetailDialog and ShippingMethodEdit, and those files get the same treatment. Casts on Data to IEnumerable of the entity type go too, since a List is assignable to that type.

One case needs care. RadzenNumeric's Min is decimal?, and a boxed int would not convert to it. For Min I switch to a decimal literal such as `1m` or `0m` rather than a bare integer, and I fix the comment so it no longer says decimal?. Comments that only justified a cast get dropped. A render test should pin down that Size still reaches each column as 6 and that Min is still applied.